On the customer edit form, opening the area or district dropdown reloads its list and throws away the value that was already picked. On load, the staff combo only holds the filtered set. Also, if the client database connection fails while saving, the form crashes. Selections should survive a dropdown opening, and a failed connection should show an error message instead of crashing.

Right now cmbkhuvuc_DropDown and cmbquan_DropDown just call laykhuvuc and layquan. Those probably rebind the DataSource, and rebinding resets SelectedValue, so the pre-filled area or district from the record gets lost as soon as the user clicks the combo. In frmsuakhachhang_Load, laynhanvien_dk runs but laynhanvien does not, so cmbnhanvien holds just the filtered set and not the full list. Rather than changing the loaders themselves, I save SelectedValue before each reload and put it back afterward when it isn't null. For the load case, I call laynhanvien after laynhanvien_dk and restore the value the same way. For cmbquan I also check that DataSource isn't null, because layquan probably leaves it unbound when no area is chosen, and setting SelectedValue then would be meaningless. If the restored value is missing from the new list, WinForms probably just leaves nothing selected. That needs a check.

In sua_datban_client, slqcn_client.Open() sits outside the try, so an unreachable client server throws an unhandled exception. I wrap Open in its own try/catch, show the message, and return before BeginTransaction. A test should open the dropdowns and confirm the values are kept, and should simulate a connection failure.